In the multi-server Emby search in WatchView, the lambda parameter for each session is named `widget`, which is misleading because it holds a session with a ServerUrl. Rename it so the filter and dispatch read clearly, with no change in behaviour.

The search filters `sessions` and then hands each match to SearchMultiEmbySessionAsync. The filter skips the current `_session!.ServerUrl`. For episode lookups with no BuiltInSession, it also keeps only servers whose normalized URL's IsLoopback differs from `_videoHost.IsLoopback`. Both lambdas call their parameter `widget`, but the values are session objects. That name makes the loopback condition harder to check against the comment above it. Calling it `session` matches the collection name and the method it feeds. This is the same kind of naming cleanup being done elsewhere in the view, such as the popup cancel handler and the route test function.

The logic must stay exactly as it is. The inequality against the current server, the `!episode || BuiltInSession != null` short-circuit and the `!=` loopback comparison are all unchanged, and the shared `slots` semaphore and `token` are passed through as before. The new name does not collide with the `_session` field, because of the underscore. Behaviour is identical, so existing search tests should pass untouched. A test still worth having would pin down that the current server is excluded and that loopback filtering applies only to episode lookups without a built-in session.